The cart planner and the rigidbody clamp in the bike physics each type the speed cap (11.666667 m/s, which is 42 km/h) and the 48°/s spin cap as bare numbers. BikeRules already holds these limits, so the two copies can drift apart when someone tunes a limit. Both places should follow the single rule definition, so that one edit changes the behaviour everywhere.

Right now `Plan` clamps `speed` to ±11.666667f before it computes the yaw. Further down, the velocity clamp sets `maxSpeed = 11.666667f` and `cap = 48f * Mathf.Deg2Rad`. A comment there says these are "the same limits as BikeRules", but nothing enforces that. BikeRules.YawRate clamps steering against `SteerLimit` and clamps speed against 42/3.6. I am moving that one to `SpeedLimitKmh / 3.6f` as well, so every site derives the cap from the same km/h value. In this file I replace both literals with `BikeRules.SpeedLimitKmh / 3.6f` and `BikeRules.YawRateLimit`. I also shorten the comment in `Plan` so it no longer quotes the m/s number, which would go stale. The other choice would be a local m/s constant in this file. That would still duplicate the rule, so I reference BikeRules directly.

There are edge cases to watch. `YawRateLimit` must be in degrees per second, because I still multiply by Deg2Rad, and I should confirm it equals 48 today. 42/3.6 in float is about 11.666667, so the behaviour should stay the same up to float rounding. A test should check that `Plan` clamps an oversized speed to exactly `SpeedLimitKmh/3.6f`. It should also check that the body velocity and the y angular velocity end up at those limits after the clamp. Then a change to the BikeRules values would carry through to this file.